The "Time" value in the usage statistics is formatted using the current user's culture. On machines with non-Gregorian calendars or unusual separators, the text no longer matches the "yyyy-MM-dd HH:mm:ss" shape the database expects. The value should be culture-independent so every client sends a parseable timestamp.

The tracking row stores "Time" as a string with SqlDbType.DateTime. It takes DateTime.Now, converts it to UTC, and calls ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current thread culture applies. The ":" in a custom format is the culture's time separator, and the culture's calendar decides the year. A Thai Buddhist or Hijri locale therefore yields a different year, and some locales change the separator. The server then probably either rejects the value or stores a wrong date.

The smallest fix is to pass CultureInfo.InvariantCulture to this one ToString call. I could instead pass the DateTime object itself and let the SQL provider convert it, but how the parameter is built from TrackingData.Value still needs a look, so I am leaving that alone. The other rows are hashes or plain strings and do not need the same treatment. A test should run under a culture such as th-TH and check that the string matches the pattern with a Gregorian year.